The canvas context menu looks up every item's keyboard shortcut in the shortcut registry by a typed-out string key such as "AddParamLeft" or "CycleDataMapping". A misspelled key still compiles and only fails when the menu is built, and renaming a shortcut means hunting down every copy of the string. The lookups should use names the compiler checks, so a wrong or stale key is caught at build time. The shortcuts, labels and tooltips the user sees must not change, and neither should how each item behaves.

The menu builder creates one ToolStripMenuItem per command: Add Param Left and Right, Duplicate, Rename From Source and From Recipient, Remove Param, Layout Selection, Merge Inputs, Replace Relay → Param, Toggle Wire Display and Cycle Data Mapping. Each item sets ShortcutKeys by indexing ShortcutRegistry.Shortcuts with a hand-written string literal. The click handlers, the scheduling comments about ScheduleSolution and the tooltips have nothing to do with the key and stay as they are.

The weakness is the string literals. If Shortcuts is a dictionary, which the indexer syntax suggests, a typo in any of these strings is valid C# and only fails when the menu is constructed, probably with a missing-key exception rather than a quiet lack of a shortcut. The same names are probably also used wherever the registry is filled or where keystrokes are dispatched. Any copy that drifts, through a typo or a rename done in one place but not another, breaks silently until that path runs. Nothing in this file ties the literal "ReplaceRelayWithParam" to the registry entry it is meant to match.

The fix I want is to index with members of ShortcutRegistry itself, such as ShortcutRegistry.AddParamLeft and ShortcutRegistry.MergeInputs, instead of repeating the text. Only this file is being edited, so I first need to confirm the registry already declares a named constant for each of the eleven keys, and that each constant's value is exactly the string used today. I could instead move the menu to an enum or build items from a table inside the registry. That would also touch the registry's storage, any persisted settings and the dispatch code, which is a much larger change than removing stringly-typed lookups here. Using the registry's own names keeps the dictionary and its string keys exactly as they are. It only moves the spelling to a single place.

The main edge case is value mismatch. If any constant's value differs from the old literal, even only in letter case, the lookup now targets a different entry. That could throw at startup, or it could attach the wrong key combination if two entries collide. So I will compare every constant against the literal it replaces rather than trust the names alone. I also need to make sure I touch only the items that actually have shortcuts. Any menu entries between Merge Inputs and the relay item that set no ShortcutKeys stay untouched. Once these sites use constants, a literal left behind anywhere else would be easy to miss, so I will search the project for other string lookups into Shortcuts and, where they exist, move them to the same constants later.

Nothing else should need to change for this to compile, assuming the constants are in place. The menu text, tooltips, click handlers and the choice between running at once or scheduling stay identical. The behaviour should be byte-for-byte the same at runtime. The only difference is that the key's spelling is checked by the compiler.

A test should pin down two things. First, every constant referenced here must exist as a key in ShortcutRegistry.Shortcuts, so the menu can be built without a lookup failure. Second, after building the menu, each item's ShortcutKeys should equal the registry value for its command, for example Duplicate against the DuplicateComponent entry. That catches a constant whose value quietly points at the wrong entry. A further check that the registry's key values are distinct would guard against two commands sharing one shortcut entry by accident.